Several test files each carry their own way of picking the signal file and channels in a signal node's open panel. One is a private helper in this file, another is a near-copy that counts channels from 1, and a third is an inline block in the shared scenario setup. The copies have started to drift: the channel numbering differs, and any change to how the panel is driven has to be made in several places. I want one shared way to do this step, counting channels from 0, used consistently by every test.

In this test file a private static helper, Escolher, takes an frmExperimento, a clExperimento node and a params array of channel indices counted from 0. It casts the node's _Configuracoes to ctrlExperimento and invokes the non-public ProcessarExperimento through reflection with "sinal.aqd". It then checks the matching items in the lCanais ListView and calls Cenario.Aceitar. Another test file has EscolherSinal, which does the same for one channel but counts from 1 (Items[Canal - 1]). The Cenario setup repeats the same steps inline for channel 0. Four copies of reflection-heavy UI driving will drift, and the 1-based variant is already out of step.

I'm moving the helper into Cenario as a public static Escolher, with the same signature and behaviour. There it calls Aceitar directly. Cenario's own setup will use it for channel 0. Here I delete the private copy and call Cenario.Escolher at the three sites: the second signal view with channels 0 and 1, the reloaded chain's first node with channel 0, and the second node with 0 and 1. I keep the 0-based params form because it covers both the multi-channel and the single-channel uses. In the other file, EscolherSinal's call with 1 becomes Cenario.Escolher with 0, which is the same ListView item. Its inline block that checks Items[1] becomes Escolher with 1.

Behaviour should not change, so the existing tests are the check. They should pass as before, especially the one that asserts Nos[0].Estatus is OK after picking. Getting that index translation wrong would select a different channel, so it is worth a careful look. I also need to confirm that this file has no other callers of the old private name left.